The generated field accessors on SceneToolModel, for both the Name and IsSubScene properties, copy `this` into a local named `__this` before using it. That local serves no purpose. It adds noise to code people read while debugging interop. It also leaves this file inconsistent with the neighbouring generated wrappers, which are being cleaned up the same way. The wanted result is for these getters and setters to read the object pointer straight from `this`. Their behaviour must stay exactly as it is: same field offsets, same write barrier for the string, same plain bool access.

Today each of the four accessors on SceneToolModel does the same thing. It assigns `this` to `__this`, passes that to `IL2CPP.Il2CppObjectBaseToPtrNotNull`, and then adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_Name` or `NativeFieldInfoPtr_IsSubScene`. The local is never used again. Since `this` in a class can't be reassigned, the copy adds nothing. It is leftover scaffolding, and removing it cannot change the pointer that gets resolved.

I plan to pass `this` directly into `Il2CppObjectBaseToPtrNotNull` and leave everything after that call alone. The offset is still recomputed on every access. The Name setter still writes through the GC write barrier. The IsSubScene accessors still dereference a raw bool pointer. I won't take on anything larger here, such as caching the offset or folding the pointer arithmetic into a helper. Each of those would change runtime behaviour or the generated shape, and the goal is only to drop the redundant copy. The same simplification is being applied in the other wrappers, CheckPointMenuHeldButtonEvent and ISceneManageTool, so these files stay uniform. The pattern probably appears in more generated files, and those still need a look.

One edge case stays the same: a collected or null wrapper still throws from `Il2CppObjectBaseToPtrNotNull` exactly as before, because that call is unchanged. Tests should confirm that reading and writing Name round-trips a string through the native object. They should also confirm the IsSubScene get and set still read and write the native bool, and that accessing either property on a wrapper with no native object still raises the same exception.